The export window reports "export succeeded" even when no file was written. If writing the export file fails and I press Cancel on the retry prompt, I still get the success message. The same happens for the Excel export when the temporary workbook is never created: I see the "file not generated, please retry" warning and then a success message right after it. Nothing should claim success unless the file really ended up where I chose. In all of these failure cases the window should stay open so I can try again, as it already does when there are too many keywords.

The window decides whether to show the success dialog from the `succeed` field. Today the only place that clears it is DowrkImp, when there are too many keywords. The three text export routines catch a write exception and show a RetryCancel box. On Retry they write the file again with a new StreamWriter. On Cancel they simply fall out of the catch, and `succeed` keeps whatever value it already had, which is probably true. The Excel routine is similar. When the temporary file does not exist, it shows `m_Warning` and returns without touching `succeed`. After that the success dialog follows the warning. The comment above that check even says succeed stays true there.

The cause is that `succeed` only gets lowered for one reason. Every other failure goes unreported to the flag. I want the flag to mean "the file was written to `expFilePath`". So I plan to set it false on entering each catch block and back to true only once the retry write has finished. A Cancel then leaves it false. So does a retry that throws again, because that second exception escapes the catch before the reset to true. Where that second exception ends up still needs a look. Either way, no success dialog should appear. For the Excel path I will set it false before returning on a missing temp file. Around `fInfo.CopyTo` I will set it false, copy, then set it true. A copy that throws, for example when the target is open in another program, then leaves it false.

I could instead set false only in an else branch after Cancel. That would miss the retry-fails-again case. I could also change these routines to return a bool. But the caller already reads `succeed`, and DowrkImp already uses that same field, so using it keeps the too-many-keywords path and the new failure paths consistent.

One thing I need to check is where `succeed` starts out as true for each export run. The text routines do not set it on their normal success path, so they rely on its earlier value. If it is only initialised once, one failed export could suppress the dialog for every later export. The Excel path sets it true after the copy and has no such dependence. I will also update the comment where the dialog is built, because it currently names only the too-many-keywords case. The comment about the missing temp file needs the same update, since it describes succeed staying true.

A test should cover each text export with a locked target file. Choosing Cancel must give no success dialog and leave the window open. Choosing Retry after unlocking must give the dialog. Retrying while the file is still locked must also give no dialog. For Excel, a missing temporary file must show only the warning, and a copy onto a file held open elsewhere must not report success. A normal export should still show the success message, and so should a second export after a cancelled one.